The day-history loop that builds the per-line-group result rows uses the variable name `i64`. The name only says what type the value is, not what it means, so the dictionary lookups that use it are hard to read. Other query code is being cleaned up the same way. The variable should be renamed to describe its purpose. Output must not change at all.

Inside the loop over day indexes, the code widens `i` to a long called `i64`. It then casts that back to an int `idx`, which selects the row in `results`. The long is the key for three lookups: `AvgLinesInUseByLocalTime`, `MaxLinesInUseByLocalTime`, and each line history's `LineUsageByLocal` through `TryGetValue`. The comment above it already explains that the long is the key type of the history dictionaries. The name still says "64-bit integer" and nothing more, so a reader has to go back to the comment to see why it exists. I'll rename it `dayKey`. That matches the comment and says what the value is used for.

I'm deliberately keeping the separate long variable rather than indexing with `i` directly. The explicit widening documents the key type, and the cast back to int for `idx` stays as it is. This is a pure rename. Every use of the old name in this block has to change so it still compiles. The try/catch handling, the `"line_"` key strings and the averaging logic stay the same. No new test is needed. Existing report output for a date range should stay byte-for-byte identical, which is what any regression check should confirm.